Changing BurnPriority or BallastTank on an aircraft component does not stick the way a MaxCapacity change does: the setters open a property transaction but never commit it. These two properties should commit their changes just like MaxCapacity, so edits behave consistently.

The BurnPriority and BallastTank setters each wrap the field assignment in a using block around ASPropertyAutoTransaction.BeginTransaction(this, name), but the block ends without trans.Commit(). The doc comment even calls this out as a difference from MaxCapacity. What the transaction does when disposed uncommitted depends on ASPropertyAutoTransaction, which I still need to read. Probably it rolls back or skips change notification, so the new value is lost or never reported.

The smallest consistent fix is to call trans.Commit() right after the assignment inside each using block, matching MaxCapacity, and to update the summary comment to say both commit. I am not restructuring the transaction helper itself, since MaxCapacity already relies on this pattern. A test should set each property and check that the value persists and that whatever MaxCapacity's commit triggers also happens for these two.